When the HideAll button or the Space key hides the interface, the building list folds up, but the upgrades, statistics, exile and achievements windows in the shared menu slot stay as they are. Hiding should also fold those windows up, and showing should bring them back.

HideAll holds a list of ListAnimation objects. It is the building list followed by menu.Upgrades, menu.Statistics, menu.RebornWindow and menu.Achievements. UpgradeListAnimation only adds a canvas, a sorting object and an Opened property. It probably relies on the base Open and Close, which do nothing visible for these windows. I'll override Open and Close in UpgradeListAnimation so they set the y of _transform.anchorMin to OpenSize or CloseSize and keep x as it is. Each window then collapses within its own anchors. I'm not adding a separate hide path, so the window stays a normal ListAnimation that HideAll already drives.

The windows should fold up to the top, so in GameManager I'll set CloseSize to 1 for every entry after index 0. That covers the four windows and leaves the building list's spacing values alone. The MenuTests test should get the Upgrades window's UpgradeListAnimation and check that anchorMin.y equals CloseSize after Space. After clicking HideAll it should equal OpenSize. This sits next to the existing checks on the sprite and the list spacing.